The MySQL parser's token references are inconsistent. Some keywords use the `_SYMBOL` suffix (`OR_SYMBOL`, `MERGE_SYMBOL`, `FOR_SYMBOL`, `DEFINER_SYMBOL`). Others use a bare name: `ON`, `NOT`, `ROW`, `EACH`, `EVENT`, `ALGORITHM`, `REPLACE`, `STORAGE`, `INITIAL_SIZE`, `NAME`, and so on. This affects the tablespace-option, view, trigger, event and spatial-reference-system rules. The bare names do not match the `_SYMBOL` token vocabulary the rest of the parser uses, so this code does not line up with it. Every keyword reference should use the one `_SYMBOL` naming. Then the parser builds against the shared vocabulary and these statements parse as before.

These rule bodies match and test lookahead token types by constant name. A lot of them still use the unsuffixed form. The tablespace options match `INITIAL_SIZE`, `AUTOEXTEND_SIZE`, `MAX_SIZE`, `EXTENT_SIZE`, `FILE_BLOCK_SIZE`, `ENCRYPTION`, `NODEGROUP` and optional `STORAGE`, and check `UNDO_BUFFER_SIZE` and `NOWAIT`/`WAIT` in lookahead sets. The view rules check `ALGORITHM`, `REPLACE`, `TEMPTABLE`, `UNDEFINED` and `SECURITY`. The trigger rule matches `ON`, `EACH` and `ROW`. The event rule matches `EVENT`, `ON`, `SCHEDULE`, `COMPLETION`, `NOT` and `PRESERVE`, then `ENABLE` or `DISABLE` with an optional `ON SLAVE`. The spatial reference system loops test `NAME`. Right next to these, the same methods use `OR_SYMBOL`, `MERGE_SYMBOL`, `SQL_SYMBOL`, `FOR_SYMBOL`, `DEFINER_SYMBOL` and `INVOKER_SYMBOL`. The vocabulary is clearly meant to be uniformly suffixed, and these stragglers were never brought in line.

The cause is naming, not grammar. The bare constants probably no longer exist in the token vocabulary. A name like `ON` or `NOT` is also an easy source of ambiguity. The fix is to rename every reference in these rules to its `_SYMBOL` form and change nothing else. The state numbers, `AdaptivePredict` decision indices and control flow should stay exactly as they are.

I could instead add alias constants, such as an `ON` that equals `ON_SYMBOL`, and leave the rule bodies alone. I'd rather not. That keeps two names for every keyword, and they could drift apart. It also keeps the inconsistency that makes this code hard to read next to the rest of the parser. The surrounding code already settles the convention, so the references should follow it. The related context-accessor renames in the replication rules, such as `SQL_BEFORE_GTIDS_SYMBOL`, follow the same pattern.

A few spots need care. Several `switch` statements use these tokens as `case` labels, `ALGORITHM_SYMBOL`, `ENABLE_SYMBOL` and `DISABLE_SYMBOL`, so the renamed identifiers have to be compile-time constants. The spatial reference system loops combine `_la==NAME_SYMBOL` with a bitmask test offset from `DEFINITION_SYMBOL` with mask `7L`. That mask depends on numeric token values, not names. I only rename the `NAME` comparison and leave the bitmask alone. This is correct only if each `_SYMBOL` constant has the same numeric value the serialized ATN expects for that keyword. I still need to check that against the token vocabulary, because a renumbered token would break prediction silently, with no compile error.

The rename has to reach beyond these method bodies. Each rule's context class exposes `ITerminalNode` accessors for its keywords, and those probably need the matching `_SYMBOL` names too. Listeners, visitors or hand-written code that call the old accessor names or token constants will need updating as well. I'll search the project for leftover bare references like `MySqlParser.ON` or `MySqlParser.EVENT` once the parser compiles.

Tests should parse representative statements through each touched rule and check that they still succeed with the same tree shape:
- a tablespace definition that uses the size options, `NODEGROUP`, `STORAGE`, `WAIT`/`NOWAIT` and `ENCRYPTION`;
- `CREATE OR REPLACE` with `ALGORITHM = TEMPTABLE` and `SQL SECURITY DEFINER` on a view;
- a trigger with `FOR EACH ROW`;
- an event with `ON SCHEDULE`, `ON COMPLETION NOT PRESERVE` and `DISABLE ON SLAVE`;
- a spatial reference system definition whose attribute list starts with `NAME`, to exercise the mixed equality-and-bitmask loop.

A negative case, such as an unexpected token where `UNDEFINED` or `MERGE` should be, should still go through error recovery instead of being accepted.